After pausing a level, choosing Restart or Level Select from the pause panel should leave the game running at normal speed. The progress tests hide this by calling ResetTimeScale by hand between the pause and the restart, so a frozen scene would go unnoticed. The tests should drive the pause flow the way a player does. Two outcomes also lack coverage. Winning a level without collecting anything must still count as a pass and let the player continue to the next level. Passing a town's last level must make level select open on the next town, including after a restart.

The pause-to-restart and pause-to-level-select steps in the progress test currently run "GameManager PauseWithFreeze", then "GameManager ResetTimeScale", then the navigation call. That manual reset covers up whether the pause panel's own buttons undo the freeze. In the scene setup, PauseRestartButton and PauseLevelSelectButton are wired only to RestartLvel and GoToLevelSelect. Nothing on those paths visibly restores time scale. So a real player could land in a frozen level or menu.

The scene builder's Btn helper already takes an extra action, which PauseButton and ResumeButton use to toggle the panel. I'll pass gm.ResetTimeScale as that action on both pause-panel buttons rather than changing GameManager's navigation methods, so the fix stays in how the scene is wired. The progress test then drops its ResetTimeScale steps. It still expects "Level_1" and a fresh GameManager after the restart, and "LevelSelect" with menu music after the other path. Whether Do's "GameManager RestartLvel" step reaches the button's extra action still needs a look in the harness. If it doesn't, the test would pass for the wrong reason. While I'm in the scene code, the volume sliders also need their onValueChanged listeners hooked up.

I also want two progress facts pinned down. First, touching WinGoal in level 1 with nothing collected must record "True 0 0, True 0 0" for level 1. LoadNextLevel must then reach "Level_2", so a zero-star win is still a pass. Second, winning level 10 via TestGW and going to level select must set LevelSelectManager.Instance.currentTown to 2. After Restart and ToLevelSelect it must still be 2, so the chosen town probably comes from saved progress rather than transient state.